In Rush mode, the normal colour-pick panel appears whenever it is the local player's turn, even though Rush has its own picker. Only the Rush picker should show there. Separately, the game-wide move count should rise exactly once per AI move, from one place.

Right now OnPlayerChange shows playerPickPanel whenever the new player's id equals MP_myPlayerId, whatever the mode. In Rush that stacks the standard panel on top of playerPickPanel_Rush. So I'll gate it with currentMode != EGameMode.Rush. I'd rather do that in the same expression than hide the panel afterwards from Rush setup, because OnPlayerChange runs again on every turn switch and would keep reopening it. Before relying on it, I still need to check where playerPickPanel_Rush is activated. The Rush test should assert that the Rush panel is active and the normal one is not. The speedometer change in that test belongs to other work.

AI_corutine also passes a callback to board.PlayAI that bumps moveCountInAllGame. I plan to count moves in OnPlayerMadeMove, so I'll drop the callback to avoid counting AI moves twice. I need to confirm that OnPlayerMadeMove also fires for AI moves, and fix the comment to match.